The SqlHelperGeneric method for pointing the helper at a database from outside MWExpertSystem has a misspelled name, NonMWExperSystemOnly_SetInstance, with "Exper" in place of "Expert". Callers must type it correctly as NonMWExpertSystemOnly_SetInstance so the name reads right and is easy to find.

Right now every installer and test path that needs a database connection calls SqlHelperGeneric.NonMWExperSystemOnly_SetInstance. That covers the SQLCE upgrade code, the OM upgrade, the expired patch revision cleanup, the MsSql setup in MWInstallManager, and several test fixtures that create an MWConfig table. The call passes either a file path or a connection string plus a DatabaseType, and that works. The only problem is the typo in the name, which makes the method hard to search for and invites more wrong spellings. Nothing about its behaviour is in question.

I am renaming it to NonMWExpertSystemOnly_SetInstance. I am not adding a correctly named alias beside the old one, because two names for one entry point would keep the typo alive. So the method's declaration has to be renamed too, and every caller updated, including the ones in files I have not touched yet. In this test setup the arguments stay exactly as they are (sdf, DatabaseType.SQLCE). A clean build is the real check that no caller was missed. The existing tests should pass without changes to what they assert.